This class keeps storing return values it never reads. Calls like ComputeNormals, BuildBoxMesh, Faces.AddFace, Transform, Translate, ComputeFaceNormals and SetBitmapTexture put their results into locals such as result, t0–t4, transform, moved and frontSet, and nothing reads them afterward. A reader expects a captured result to be checked, so the code suggests error handling that does not exist, and it probably also raises unused-variable warnings that hide real ones. The aim is to make these calls read as what they are, side effects whose results are ignored, without changing what the box mesh, its normals, placement or materials end up being.

In the current code, the box-building, mesh-loading and material-loading paths assign almost every mutating call to a local. The mesh load stores ComputeNormals in result. The parameter setter stores BuildBoxMesh in result. BuildBoxMesh stores each Faces.AddFace index in t0 through t4, the normals call in a local oddly named ComputeNormals, the rotation in transform and the re-centering Translate in moved. The face-normal check stores faceNormals, and LoadMaterials stores each SetBitmapTexture call in frontSet, result, topFrontSet and the like. None of these locals is read again. The same pattern shows up in several sibling classes: mirrored rectangles, rotated planes, RemapToPlaneSpace results, CombineIdentical, Compact. So this is a cleanup across the project, not a one-file oddity.

This matters because an assigned local tells the reader that the result is used somewhere. Someone reading bool moved = meshbox.Translate(...) looks for the check that reacts when moved is false, and it never comes. The assignments also probably make the build report unused variables, and that noise buries warnings that mean something. The locals cost nothing at run time. The cost falls on the reader and on the warning list.

There are two alternatives the code invites. One is to act on the results: return early when SetBitmapTexture fails, or bail out of BuildBoxMesh when Transform returns false. That would change behavior. Today a missing image file still leaves a material object in place, and a failed rotation still carries on to the translate step. I don't want to take on those semantics in a tidy-up, and whether any of these failures should be surfaced is a separate decision. The other alternative is to write discards (_ = ...). That states the intent explicitly, but it adds syntax to dozens of call sites for no gain. Calling the methods as plain statements is the most honest form. It keeps every call and its order, and it drops only the variable.

The main edge case is making sure every call survives. ComputeNormals, Transform, Translate, ComputeFaceNormals and SetBitmapTexture all work through side effects on the mesh or material, so only the assignment may go and the call must stay. The vertex index locals (m, n, o, p, q and so on) are read by the AddFace calls that follow, so they stay as they are. Order also matters. UpdateBoundingBox must still run before BuildBoxMesh, and LoadMaterials must still run last. Translate must still follow the Z rotation and the bounding-box center read. The front material must still set ImageFileFront on its front side and ImageFileBack on its back. I should also not rename the CombineIdentical or ConvertTrianglesToQuads calls in the kernel mesh class; only their unused results are dropped.

The other files with the same habit get the same treatment: the surface builders, the plane-handle gizmo, the subdivision mesh code and the radius handle. Project-wide, the rule is that a mutating call whose result nobody reads is written as a bare statement. Any remaining places that capture an unread result probably still need a look so the pattern doesn't linger.

Tests should pin down that the output is unchanged. After BuildBoxMesh, the mesh should have vertex normals and the faces it had before. Its bounding-box center should sit at the origin in X and Y, and its height should be unchanged. The result should reflect the 90-degree Z rotation. After LoadMaterials with image paths set, each material should be two-sided and carry the expected textures. With empty paths, no material should be created.